The crafting UI file carries redundant alias directives for CCColor4B and for Vector2 (pointing at CCPoint), and one DrawRect call spells out the fully qualified CocosSharp.CCColor4B next to an unqualified one. This is part of a cleanup pass. The file should read consistently and do exactly what it does now.

At the top of this UI file there are two alias directives. One maps CCColor4B to CocosSharp.CCColor4B. The other maps Vector2 to CocosSharp.CCPoint. The background DrawRect call already uses the unqualified CCColor4B for its fill, yet it writes CocosSharp.CCColor4B for the outline. The code already uses CCRect unqualified, so a using for the CocosSharp namespace is probably in scope. That would make the CCColor4B alias pure noise.

The plan is to drop both aliases and use the short name for the outline color as well. The drawn rectangle and colors stay the same. Before removing the Vector2 alias, I need to check that nothing else in the file uses Vector2, and that no other namespace in scope also declares a CCColor4B or Vector2 type that would become ambiguous. A compile is the real test. The crafting panel background should still draw with the same fill and white outline.